Two tests in AdjustPageTests need fixing. The connection-failure test drops a live socket without closing it. The scene-editor keys test starts the simulated boxes and registers a box that it does not need. The tests should clean up after themselves, stay isolated, and not depend on box state they never check.

In the connection-failure test I grab the master's slot in ClientInfos and set skOwnMergeappSocket to null on the UI thread, as if the box had refused its adjust port. The socket object that was there is just abandoned. The connection stays open until it is collected, so the simulated box probably still sees a client and later tests could be affected. I'll read the field into an IDisposable first, null it on the UI thread as now, and then dispose it. That keeps the app's view the same as a refused connection and actually frees the resource. The failure-message assertions stay unchanged.

SceneEditorKeys_MoveAndDeleteTheSelectedWindow calls Boxes.Start() and puts a "0,MasterMac" member into the group. The scene editor keys only work on the selected window, so the test probably doesn't need a live box. I'll drop the start call and build the config with just the header and the empty group. The test should still pin down that move and delete work on a group with no boxes.